The project explorer should keep stopping early with its "Office not installed" message when no Office is found, and keep a defined "no Office" starting value. It must follow the shared Office-version type's new name for that state so everything builds and behaves as before.

Today the explorer sets its private _OfficeVersion field to OfficeVersion.NoOffice. At startup it compares OfficeVer.Version against that same member. If they match, it returns before any service call and first brings the window forward so the message box is not hidden. The shared OfficeVersion type in DataStruct is probably changing its name for the no-Office state to None. That leaves these two references pointing at a member that will no longer exist. I want to point both at the new member and leave the logic alone. I could keep an old-named alias in the enum instead, but two names for one value invite drift. It is cleaner to follow the single name everywhere.

Nothing else in this file should change. The field still starts as "no Office", and the guard still runs before any service is touched. Other code that uses the old member still needs a sweep, probably in the main window and the setup helpers too. Tests should pin both paths of the guard. With Office registered by setup, the explorer should open and list projects. With no Office registered, it should show its message and make no service call.